Buying a metro line has no test coverage. At level 1, a purchase of a line that needs a higher level should be refused and leave money unchanged. A purchase of line 1 should mark it owned and charge its price. Without a test, regressions in level gating or pricing can slip through.

The game's purchase logic for metro lines, invoked through the scene command CompraLineadeMetro with a line index, probably checks the player's level before charging. Nothing currently asserts that behaviour, so a broken level check or wrong price would go unnoticed. I want a scene-driven test in the same style as the existing employee test. It should put the game at level 1 with NivelTests.EnNivel1 and record the money via Dinero. Then it advances the scene with Escena.Sigue and the LC prefix.

First I request line 2, which I expect to need level 2. That should leave VariablesGlobales.metros[2, 0] at 0 and the money exactly as before, pinning down that a refused purchase has no cost. Then I request line 1, which should set metros[1, 0] to 1 and subtract 500. That cost is my assumption of the line's price, and I still need to check it against the purchase code. Ending with Escena.SinErrores confirms the scene commands ran without errors. No production code changes.